The private helper that pads IP address octets with spaces has "Suppress" misspelled in its name, as makeZeroSupress. Correct the spelling so the name reads properly and is easy to find by search. How IP addresses are formatted must not change.

The helper makeZeroSupress pads a value on the left with spaces up to iLength. It returns a value already at or over that length unchanged. makeIpAddress calls it once for each of the four octets with a width of 3. The only problem is the misspelled name. Someone searching for "Suppress" will not find it, and the typo looks careless beside its own summary, which says "Zero suppression". I am renaming it to makeZeroSuppress and updating the four call sites in makeIpAddress in the same edit. The body, the signature and the output such as " 10.  0.  0.  1" stay as they are.

The method is private, so callers should only exist inside this class. I will still search the project for the old spelling to catch any other call sites, and rename them too if there are any. A test on makeIpAddress should check that the padded output is identical, for example that (5, 3) still gives "  5" and that values over the width are returned as they are.